The HVAC device page offers actions and sequences (setting temperatures, fan mode, sync), but nothing fires when the thermostat changes mode. Integrators cannot start a sequence when the unit switches to, say, heating or cooling, even though other page components are gaining events for their state changes (relay on/off, enable/disable, PIN lock/unlock, button presses). The HVAC page should publish one event per mode the device reports, labelled with the device name and the mode's display name, and fire it whenever the device actually enters that mode. The events should go away cleanly when the component is disposed or rebuilt.

Right now the HVAC UI component registers actions like "Auto", "Fan" and, when `device.hasSync`, "Sync". On each state update it pushes properties such as the Min/Max of the ranges and then invokes `onStateChanged` with the label and feedback. `updateModes` publishes `device.modes` as available values. Nothing records which mode was last seen, so there is no way to raise anything on a mode transition. The base class now has an `establishEvents` hook, and the sibling components override it. I'll do the same here.

`device.modes` is a key/value map, so I'll keep a `Dictionary<string, SOLNOTECEvent>` keyed by mode key. Each event's display name is `name + ": "` plus the mode's value, or the key when the value is empty. Event keys need to be stable and valid identifiers. Mode keys may be arbitrary strings, so I'll use a counter, "ModeEvent" + index, taken from the dictionary's current count. That also lets `removeEvents` walk indices 0..Count-1 to call `SOLNOTECEvent.Remove` without storing the keys. `establishEvents` calls `removeEvents` first so it can safely be called again after the mode list changes. `Dispose` does the same before `base.Dispose()`.

In the state update, I'll compare `device.currentMode` against a stored `mode` field and trigger the matching event only when they differ. A null current mode is looked up as the empty string, so it just misses. After that I store the current mode unconditionally. A mode not in the dictionary triggers nothing but still updates `mode`, so returning later to a known mode fires correctly. One open question is that the very first update after startup will fire the event for the initial mode, because `mode` starts out null. I think that is acceptable, but it's worth a look. Whether `establishEvents` is re-invoked when `updateModes` runs probably belongs to the owner, and that still needs checking.

Tests should pin down a few things. One event is created per mode, with the right display label and the key fallback. An event fires only on a real change, and not on repeated updates with the same mode. An unknown or null mode triggers nothing. Calling `establishEvents` twice leaves no stale registrations. `Dispose` removes every "ModeEvent" key.